The wrapper modules name the pointer returned from the native invoke inconsistently. One file calls it `num`, others `num2`, `intPtr2` or `ptr`. That makes these near-identical methods harder to read and compare. I'd like one descriptive name for that value across the wrapper modules, so the shared pattern is obvious at a glance. Behaviour must not change.

In `GetExternFunctionParameterCount` this file stores the pointer from `il2cpp_runtime_invoke` in a local called `num`. It then raises any pending exception and unboxes that pointer to read an `int`. The sibling modules do the same thing, but their locals are `num2`, `intPtr2` and `ptr`, and they also have matching `GetExternFunctionDelegate` and `Name` bodies. None of these names says what the value is. I'll call it `result` everywhere, because it is simply the return of the native call. That fits the `GetExternFunctionParameterCount` unbox path, the delegate path that compares against `IntPtr.Zero`, and the `Name` getter that converts a string.

This is only a rename. The virtual method lookup, the exception check before the unbox, and the unboxed 32-bit read all stay as they are. Other locals such as `exc`, `args`, `num1`, `num3` and `intPtr3` keep their names, so I limit the edit to the invoke result. Inside each method I need to change every reference, including the zero check and the copy into `num3` or `intPtr3`, or the code won't compile. I still need to look at the remaining wrapper modules for the same pattern. No test is needed beyond a build and the existing tests passing, since the output should be identical.